The main window scales to the screen's DPI, but the small dialogs opened from it do not. These are the text prompt and the list dialog with a close button. They are always laid out as if the screen were 96 DPI, so on a high-DPI display they look small and out of proportion next to the main window. They should scale the same way as the main window. Separately, the two places that turn a server refusal or an unreachable server into a user-facing message each spell out the same cases. They should share one description so they cannot drift apart.

Right now the constructor opens a Graphics with CreateGraphics, reads DpiX, and passes it straight to Theme.Apply for the main form. The value is not kept anywhere. The comment I'm adding reflects why it has to be read this way: Mono's Control does not report the DPI, so the Graphics is the only place to get it. Because nothing stores it, the prompt dialog and the list dialog call Theme.Apply with a hard-coded 96. Their fonts and sizes therefore ignore the real screen density, and that is the visible bug.

The fix is to read the DPI once in the constructor into a readonly int field, _dpi. Theme.Apply then gets it for the main form and for both dialogs. I could call CreateGraphics on each dialog instead, but that means an extra Graphics per dialog for a value that does not change while the app runs. It would also scatter the same Mono workaround across several methods. A field assigned in the constructor is cheaper and keeps the workaround in one place. The assignment has to stay in the constructor for the field to remain readonly. Moving Theme.Apply out of the using block is fine, because it only needs the number and not the Graphics.

The error handling has the same kind of duplication. Quietly writes to _status.Text and Run shows Info. Each has two catch clauses: one for ApiException, and one filtered to HttpRequestException or TaskCanceledException, which goes through Unreachable. I'll replace Unreachable with a Failure method that returns the message text, or null for any other exception. Both callers then use a single catch with the filter Failure(e) is { } text. Because the filter yields null for unrelated exceptions, those still propagate exactly as they do today and are not swallowed. The message texts stay the same: L.Server(e.Message) for a refusal, and the "Cannot reach the SMS server at {0}: {1}" format with the base exception's message for a connection failure.

A test should pin down three things. Failure maps an ApiException to L.Server of its message, and maps both HttpRequestException and TaskCanceledException to the unreachable text that includes _api.BaseAddress. Any other exception, such as InvalidOperationException, gets null, so it escapes Run and Quietly. If the dialogs can be built in a test, they should be themed with the DPI the form measured, not 96. Other callers of Theme.Apply with a literal 96 probably exist elsewhere and still need a look.